The country-code values are spelled differently across the connection design code. The same country appears as NA, COUNTRY_US or UnitedStates, and Canada as CA or COUNTRY_CA. The region values are also split: UnknownRegion and NotSet both mean "unknown", and North America is written NorthAmerica. This makes the code hard to read, and it stops the code from building cleanly against the shared country-code interface. Every reference should use one agreed name per country and per region, with no change in behaviour, so callers and readers see a single vocabulary.

In the license-failure objects, the country fields `_country` in both classes start at `MANAGED_CTRY_CODE.NA`. The `LicenseFailureInfo` constructor, `IsDataComplete`, and the later check that takes a connector id, connector id type, country and connection type all compare the incoming or stored country against that same `NA` value. Elsewhere in the project, `NA` is the value the engine formatting code uses for the USA: "USA displays 0 precision for reactions", and the DashedFIS length hint applies to it. Other files spell the same country `COUNTRY_US` or `UnitedStates`. The shared enum now exposes the USA value as `MANAGED_CTRY_CODE_USA`, so every spelling has to move to that name.

I am treating this as a pure rename. Each `NA` in this file becomes `MANAGED_CTRY_CODE_USA`, so the field defaults and the three guard comparisons keep pointing at the same underlying value. I am not reworking the guards or picking a different sentinel here. That would change behaviour, and it belongs in its own piece of work. The alternative of adding an alias back to `NA` in the enum would leave the split naming in place, which is the problem I want gone.

The doc comment above the first `_country` still describes the old `NA` name and calls it the "no country" value. It probably needs a separate look, because after the rename that reads as if the USA were "no country". I will note this rather than guess at the intent. The same sweep covers the other files. The region mapping goes to `MANAGED_CTRY_CODE_USA` and `MANAGED_CTRY_CODE_CANADA`, and the engine report code does the same for its NA/CA branches. `LormeNixRegion` folds `UnknownRegion` and `NotSet` into `Unknown` and renames `NorthAmerica` to `NA`. That last one is easy to confuse with the old country `NA`, so I will check every remaining bare `NA` to see whether it is a region or a country.

A test should confirm that a `LicenseFailureInfo` built with the USA code behaves exactly as it did with the old `NA` spelling, and that Canada's values are unaffected. The engine formatting branches for USA and Canada should produce the same output as before: reaction precision, load case numbering and description labels. A build against the shared interface should also show that no old member names remain.